When a table has more than one foreign key, renaming one of them also overwrites the stored name of every other foreign key on that table in the metadata map. The rename should touch only the chosen key, so the names of the table's other keys stay correct.

Right now the SQL Server code builder's RenameForeignKey emits an sp_rename for the constraint and then calls _map.RenameForeignKey(tableId, newName). The map's UPDATE on ForeignKeys filters only by tableFrom, so every foreign key from that table gets the new name. Firebird's relationsmap update and the PostgreSQL map builder do the same, and the PostgreSQL code builder has the same two-argument map call. The cause is that the key id never reaches the map layer. The table wrappers already have the id, since they use it to update TableSpecs.ForeignKeys[id].Name, but they pass only the table id and the names.

I'll thread an fkId through the code builder and each map builder and add a key-id condition to the WHERE clause. For SQL Server that is key=, for Firebird it is id=, and PostgreSQL reuses the filter that RemoveForeignKey uses. The callers in the table wrappers also need to pass the id. I could look the key up by its old name instead, but the map is keyed by id, so filtering on the id is more direct. Tests should check that the SQL Server output filters on both tableFrom and the key. They should also show on Firebird that renaming one of two keys leaves the other key's name as it was.